Several command and query handlers use unclear local names, such as `modeltype` for mapped args, `anytangStudy`, `query1` and `findInAssignRule`. This makes the handlers harder to read and review. Rename these locals so each name says what the value holds, with no change in behaviour.

In `CreateAutoAssignPerformingPhysician.Handle` the result of `AutoAssignPerformingPhysicianMapper.ToArgs` is an `AutoAssignPerformingPhysicianArgs`, but the local is called `modeltype`. That reads as if it were a type or a model, not the args handed to `Manager.CreateAsync`. Renaming it to `args` matches its type and its role. The id is still generated by `GuidGenerator.Create()` before the manager runs, and a failed result is still wrapped rather than thrown.

This is purely a rename, so the same cleanup should be made across its siblings. `UpdateAutoAssignPerformingPhysician` has the same `modeltype`. Other handlers need the same treatment: `anyItem` becomes `exists`, `anytangStudy` becomes `study`, `query1` becomes `queryable`, `ownDbQuery` becomes `dbQuery`, and the `find…` prefixes in `CreateStudy` are dropped. `relatedStudyId` in `AddMergeLog` becomes `relatedStudyCode`, because it is a string used in a localized message. I'll make sure every use inside each method is renamed so the code still compiles. No new test is needed. The existing create and update handler tests should pass unchanged, which confirms that behaviour is the same.